In the role search form, switching tabs in TabControl1 should enable the card and edit toolbar buttons only while the second tab is selected. The handler still points at toolbar button names the form no longer uses. The action and signature search forms have the same problem and should follow the same tab-driven rule.

The SelectedIndexChanged handler on TabControl1 sets tbt_Card.Enabled and tbt_Edit.Enabled to whether SelectedIndex equals 1, so both buttons come on only on the second tab. The toolbar buttons now go by ToolBarButton3 and ToolBarButton2, so these references probably no longer match the form's fields and the handler has to follow. I keep the same condition and only retarget it: ToolBarButton3 takes the place of tbt_Card and ToolBarButton2 the place of tbt_Edit. I don't reorganise how enabling works, because the sibling search forms use the same one-expression pattern and I want all three consistent.

I still need to check that ToolBarButton3 and ToolBarButton2 really are the card and edit buttons on this form's toolbar, since a swap would quietly enable the wrong action. I also need to check for any other stale tbt_Card or tbt_Edit references, for example in the toolbar click handler. A test should show that selecting index 1 enables both buttons, and that any other index disables them.